The Android project's source files carry stale using directives that nothing references, such as Android.Views, Android.Opengl and an unused Constants alias in the main activity. This is noise that obscures real dependencies. The imports should be trimmed so each file declares only what it actually uses.

The main activity file imports Android.Views and Android.Opengl and aliases Constants as MirimexConstants. As far as I can tell, nothing in the file uses any of them. The Environment alias to System.Environment still matters, because it settles the clash with Android.OS.Environment, so I keep it. I also keep Android.Content.Res, Plugin.Settings and the HockeyApp namespaces until I have checked what the class body uses. Before dropping Android.Views I need to confirm that no type such as View, Window or WindowManagerFlags is referenced unqualified. Otherwise the build breaks.

The same cleanup carries over to the dependency classes: Android.Views, Java.IO, Android.Hardware and Android.Text.Format all come out there. Java.IO is the risky one, because its File type can collide with System.IO and shift name resolution. The Bluetooth and audio implementations also gain Xamarin.Forms.Dependency assembly attributes so DependencyService can find them. The real test is a clean build followed by a smoke run that resolves those services.